The mode data does not yet expose when an event's stats are shown to the player, which cities a kingdom event covers, or which city it is fought over. Stat activation and kingdom-event checks need this data from the mode record so that they behave correctly.

Today ModeInfo ends its columns at AQ with ExtendedFlags, so nothing in the mode data says at which stages an event's stat is revealed, which cities a kingdom event spans, or which city is contested. The stat cache elsewhere reads Timing.hnn and calls an extension-style helper, kpb, on it. I want the three values read directly from columns AR, AS and AT as plain arrays and a string. Then I can switch that caller to Array.IndexOf and avoid depending on a custom helper. I also want two small predicates. One says the event covers a city and is fought over the given zone. The other says it covers the city but is fought over a different zone.

There is one edge case. Array.IndexOf throws if hno or hnn is null, so I need to check whether the loader always fills these columns for rows where they are blank. Otherwise I should give them empty defaults in the constructor. The zone comparison is plain string equality, so a null hnw compares like any other value. Tests should check both predicates for a covered city, an uncovered city, and a matching versus a different zone. They should also check that the cache activates a stat only when its stage is listed.